The dashing robot enemy misbehaves. Facing left, it walks right, away from a waypoint on its left. Its facing flip does not reliably turn it around. Once a dash has begun, it can drop out of the attack when the next check runs. Its shot after the dash can aim somewhere other than the player. It should patrol toward its waypoints, finish one dash, and then fire at the player.

When not facing right, the robot moves with transform.Translate(Vector2.left…), which works in local space. The robot is turned half a revolution about y to face left, so local left points to world right and it walks away from its target. I'll pass Space.World instead of flipping the vector, so direction no longer depends on the rotation. The flip itself writes rot.y = 0f or 180f straight into the quaternion's component, which is not an angle. Setting eulerAngles with y at 0 or 180 and keeping x and z gives the intended turn.

The in-range branch also tests !goAttack, so during a dash the check falls through to the else branch, which probably resets the chase. I'll keep entering that branch while in range and angle, and only call GoAttack when no dash is running. After the dash, the coroutine should refresh attackTarget from player.position before the one-second wait, so the shot probably aims at the player.

Tests should pin down three things. A robot at 12 with the player far away walks left about 2 units in a second. With the player nearby, it holds still while winding up, then ends the dash near its waypoint at 4 with zero velocity. The shells it fires carry the player's position.